Resetting the colour picker does not return it to its default colour. After Reset, the HSV value and the scrollbars still show whatever the user last picked, not the intended default of hue 180, saturation 0.5 and value 0.5. Reset should restore those defaults and show them in the scrollbars and colour rows.

Today Reset writes H=180, S=0.5 and V=0.5 into _hsv first. It then sets _setup and, if the window is on, calls CreateScrollbarsIfNeeded and CreateGraphicsObjects. Last, if _scrollbars[0] exists, it calls UpdateFromScrollbars(false). The existing comment says that call pushes the scrollbar positions into the HSV, so the defaults are overwritten by the old slider positions. CreateScrollbarsIfNeeded also reads the old scrollbar positions back, which likely clobbers the defaults as well. The fix has to run the other way: write the defaults after the scrollbar setup, then push the value out to the parts.

So I move the three assignments to after the IsOn block and call UpdatePartsFromValue in place of UpdateFromScrollbars. Per the new comment, that moves the scrollbars to the values and refreshes the colour rows. When the window is off and no scrollbars exist, _hsv still gets the defaults, _setup is set, and nothing else is touched. A test should move the sliders, call Reset with the window on and off, and check that _hsv and the scrollbar positions both read 180/0.5/0.5.